The PER test routine unconditionally treats the WLAN test box as an SCPI tester to clear its waveform-generation flags. With a tester that does not implement that interface, the test crashes instead of running. The flag clearing should happen only when the instrument supports it.

Right now, before the try block, the routine casts WLANTestBox directly to IWCNTesterInterface_SCPI and calls RxGenerateWaveformClearFlags. A non-SCPI instrument therefore throws an invalid cast exception. Because this happens outside the try, the routine's own error handling never sees it, and the exception escapes to the caller instead of giving a logged false. The method already refers to a wlanTestboxSCPI reference. It is probably obtained with a safe cast that yields null for other testers, but I still need to check how it is declared and assigned.

I'll drop the hard cast and clear the flags through wlanTestboxSCPI, guarded by a null check. I'll put the call inside the try, after the MIMO capability check. An unsupported MIMO setup then returns false before touching the instrument, and any failure in the call goes through the existing error path. SCPI testers still get their flags cleared before the MAC override and waveform setup. A test should confirm two things: a non-SCPI tester runs without an exception, and an SCPI tester still receives exactly one clear-flags call per run.